The dialog metaclasses keep their shared singleton in static fields with unclear names: la on TGraniteDialogMeta and kz on TDateRangeDialogMeta. Derived metaclasses point to these as their parent, and the doc comments echo the cryptic names. Give each metaclass's shared instance a consistent, self-explanatory name so the parent wiring is readable and the same for every dialog.

Today each metaclass's static constructor creates one instance and stores it in a static field: la for TGraniteDialogMeta and kz for TDateRangeDialogMeta. The instance constructor of TDateRangeDialogMeta sets FInstanceTypeHandle to TDateRangeDialog and sets FClassParent to TGraniteDialogMeta.la. MetaTRichTextDialog makes the same parent assignment. The names are unclear and differ between classes, so a reader can't tell they play the same role. I'll rename both fields to Instance. Each is declared in its own partial class, so the shared name doesn't clash, and keeping one name across metaclasses makes the pattern obvious.

This is only a rename. The static constructors keep the same order of work: first create the instance, then call RuntimeHelpers.RunClassConstructor on the dialog type. So initialization behaviour should stay the same. What must change with it: the two field declarations, both static constructors, the FClassParent assignments in TDateRangeDialogMeta and MetaTRichTextDialog, and the doc comments that mention la and kz. Other metaclasses or callers may still reference la or kz and need a search. A missed reference won't compile, so the build is the main check. A small test could also assert that TDateRangeDialogMeta's ClassParent is the same object as TGraniteDialogMeta.Instance.